The dependant data-source accessors in the report code wrap every return value in a redundant cast to object, as in ((object)(ChangeType(...))), even though the property is already typed object and ChangeType already returns object. The doubled parentheses make these getters hard to read and review, and they hide the one property that really behaves differently: DEPENDENCE_NAME, which returns the raw column value without any conversion. The redundant cast should go from these accessors across the report files, with behaviour unchanged, so the real differences between fields are easier to see.

Each DEPENDENCE_* getter in this data-source class except DEPENDENCE_NAME returns ((object)(ChangeType(base["COLUMN"], typeof(object), true))). The property type is object, and ChangeType is asked for typeof(object). The outer cast does nothing a reader can see, and it adds two layers of parentheses to every line. DEPENDENCE_NAME is the exception: it returns ((object)(base["DEPENDENCE_NAME"])) with no ChangeType at all. A comment in a sibling file warns that this field passes through whatever the source holds, including a database null marker. That difference is easy to miss when every line carries the same noise.

My plan is to return the expression directly. For the ChangeType getters that is ChangeType(base["X"], typeof(object), true). For DEPENDENCE_NAME it is just base["DEPENDENCE_NAME"]. I am deliberately not adding ChangeType to DEPENDENCE_NAME to make it match its siblings. That would change what reports receive for that field, and this task is about readability only. Reports may depend on the raw value, so the asymmetry stays and is simply easier to spot. The comment inside the DEPENDENCE_BDATE getter, about the key having to match the source column name exactly, stays where it is.

A cast to object on an expression that is already of a reference-typed object result compiles to nothing useful. The indexer probably returns object too, so removing the cast should not change overload resolution, boxing or the values returned. I should still confirm that the base indexer's return type is object and not something more specific. The same pattern appears in other report files, some calling Stimulsoft.Report.StiReport.ChangeType on this[...] and some on base[...]. Those need the same cleanup so the files stay consistent, and each receiver should be kept exactly as it is.

A test should pin down that each DEPENDENCE_* property returns the same value as before for ordinary values and for database nulls. In particular, DEPENDENCE_NAME should still hand back the stored object unchanged, null marker included. Compiling the report code and rendering one report with dependant rows would confirm nothing shifted.